On the health screening window, adding a reading puts the values in the wrong columns. The user, date and time do not land where they belong, and the new row is not marked as an insert, so it is not saved as new. The day's table should match what the window fills, and stored readings should stay distinct from added ones.

Right now HealthScreening_Get returns Id, UserId, Date, Time, Temperature, Mask, Remark, Door and Visitor, with LogPersonId as the last column. winTemperature's Add (btnAdd_Click) fills a new row by position, in this order: Id, LogPersonId, UserId, Date, Time, Temperature, Mask, Photo, Remark, Door, Visitor. Because the order differs, the user id lands in Date, the date lands in Time, and so on. There is also no Photo column and no Operation column, so the save step probably cannot tell an added row from a stored one. I could rewrite the window to set columns by name. Instead I am making the query match the order the window already uses. That leaves the window alone, and any Clone of the table, such as the Logs copy, inherits the right shape.

Photo becomes a flag that is true when a non-empty photo is stored. That keeps the image itself out of the table. I add Operation after the fill and set its default to "I" only then, so loaded rows keep an empty value and only later additions get "I". The test should add a row by position to a clone and check UserId, Date, Time, Temperature and Operation "I". It should also check that the stored row is not "I" and can be found again through its LogPersonId. Other callers of this function that rely on column order still need a look.